The isolate-substance minigame breaks in a few ways. Starting it a second time in the same session piles new clumps on top of the clumps from the previous run. Clump assignment crashes when there are no clumps, or when no clump pulls an item at all. Background decoy generation throws with the shipped inspector defaults, because the minimum scale (90) is larger than the maximum (50). The minigame should start cleanly every time with only its own clumps. Items with no clump should be tolerated, and the decoy scale settings should work in either order.

Right now `mClumps` is a static list that is never initialised at its declaration, so it stays null until `AddClump` runs. Nothing ever clears it, so a second run in the same domain appends to the first run's clumps. In `CalculateClumps`, each item picks the clump with the strongest pull. If the list is empty, or every force is zero, `bestInfo` stays null and `bestInfo.mItems.Add(obj)` throws. Separately, `generateBackgroundObj` passes `backgroundMinDecoyScale` and `backgroundMaxDecoyScale` straight to `myRandom.Next`, which throws when min is greater than max. The defaults are 90 and 50, so that happens out of the box.

For the clumps, I'll give the static list an empty instance at declaration so it is never null. I'll also clear it in the minigame's setup, just before the loop that creates `RLDData.clumpCount` clumps. Clearing there, rather than inside `AddClump` or `CalculateClumps`, keeps those helpers as plain accumulators. It also ties the reset to the one point where a new run begins. In `CalculateClumps` I'll skip the add when `bestInfo` is null, so such an item simply joins no clump. I still need to look at whether anything downstream assumes every item belongs to some clump. I'll update the doc comments on the list and the method to match.

For the decoy scale, I'll take the random range between the smaller and the larger of the two inspector values. That way either ordering works and designers don't have to know the constraint. Forcing the inspector values or swapping the defaults would leave the trap in place. The `fartherCof` expression right below still uses the raw min and max fields in its normalisation. With reversed values the direction of that ratio flips, and it divides by zero if the two are equal, so it needs a look.

Tests should cover several cases. Starting twice should leave exactly `clumpCount` clumps. `CalculateClumps` on an empty clump list should not throw. Generating a background object with the default 90/50 settings should not throw and should give a seed between 0.5 and 0.9.